The well-net container ignores the graphic type it is given: the GraphicType property is never set from the argument. Also, linking the same pair of wells again appends a duplicate entry to the start well's connected-wells list. The type should be stored, and repeat links should not pile up.

The WellNetsContainer constructor assigns this.GraphicType to itself instead of to the vGraphicType argument. The property therefore keeps its default value, while VerifyDataSource gets the right argument, so anything that reads GraphicType later probably sees the wrong type. The fix is to assign from vGraphicType.

The second problem is in the row update. It finds the first row whose JH equals strwell1. If LTJH is empty it sets it to strwell2; otherwise it appends ",strwell2" with no check, so linking the same pair again leaves a repeated entry. I will split LTJH on commas and append only when strwell2 is not already an element. Matching whole elements matters: a substring test would wrongly treat a well number as present when it is only part of a longer one. The colour and width still get overwritten either way, so re-linking an existing pair keeps updating how it looks. A test should link A→B twice and expect LTJH to be just "B" with the new colour. It should also check that linking "B1" after "B12" still appends, and that a new container reports the graphic type it was given.